The transpiler patches carry local variable names that no longer describe what they hold. In the barcode scanner patch, the ImageExtensions.SetSprite handle is called as if it were card-pack specific when it handles any item. Rename these locals so readers aren't misled. Behaviour must not change.

In the barcode scanner transpiler, I resolve ImageExtensions.SetSprite with the (Image, ItemData, EItemType) overload. The code loads m_ItemImage, local 0 and a field, and then calls the sprite setter. It then removes two instructions, pushes Ldarg_1 and calls that overload. The local holding the method is named setSpriteCardPackMethod, but nothing about this call is card-pack specific, since it sets the sprite for an item. I'll rename it to itemSetSpriteMethod. The other transpilers have the same problem, with names like getItemFromName, eplRuntimeServiceGet and returnCardDataCtor. Those get names after what they actually resolve, such as eplAssetsGetter and cardExpansionLibraryGetter.

This is purely a rename of locals. The AccessTools lookups, the match patterns and the emitted IL stay the same, so I'm not reworking the patch logic. Every use of each renamed local has to be updated, including the Call operand in InsertAndAdvance, or the build breaks. A test doesn't need new assertions. The existing check that the patched method still shows the item sprite should keep passing.